The navigation-cube and view code in the main window is hard to read and review because almost every local variable and parameter has a short, meaningless name, such as fj, fk, fl or fq. A reader has to trace each one back to its assignment to learn whether it holds the options, the compass, the document, a twist angle or a menu. That makes the subtle ordering rules in this area easy to break. These locals and parameters should have descriptive names, and the window's behaviour should stay exactly the same.

This part of MainWindow handles the nav cube: its size, opacity, corner and visibility, the navigation bar, view twist, the Home view, the cube and coordinate context menus, and registration of the view system variables. The logic itself is sound and well commented. The trouble is that the locals have opaque names like fj, fk, fl, fs and fq, and the same name means different things in different methods. In ApplyNavCubeOptions, fk is the clamped location code. In UpdateNavCubeVisibility it is the compass. In SetViewTwist it is the normalised angle. In GoHome it is the stored home entry. Anyone reading has to re-derive each meaning, and it is unclear why the names look like this.

I plan a rename and nothing else. In ApplyNavCubeOptions the names become options, compass, size and location. UpdateNavCubeVisibility gets compass. BuildNavigationBar gets backButton, bar, border and buttons. SetViewTwist gets document and twist, and Normalize gets angle. GoHome gets document, home and view. SetHomeView destructures the snapshot into centerX, centerY and scale. The cube menu items become zoomIn, zoomOut and azimuth. ShowCoordinateMenu gets previous, empty, next and menu, and its parameter becomes anchor. The parameter of RegisterViewVariables becomes variables. Every expression, condition and call order stays the same, so the clamps to 0–4, 0–100 and 0–3, the display threshold of 2, the 1e-12 snap in Normalize and the try/finally around _derivingViewport keep working exactly as they do now.

I could also restructure while I'm in here. I could drop the redundant alias in BuildNavigationBar, where a second variable points at the same Border, or make the mixed use of compass and _compass consistent. I could also rename fframe, factive, fcenter, fderived, fFovToggle, fElevation, fXX, fwT and the GaW/GaA fields. I'm holding back on all of that for now. Aliases and fields touch more than local naming, the margin constants and controls are probably referenced elsewhere, and keeping this step purely local makes it trivially reviewable. The alias keeps its behaviour: border.Child is set and bar is returned, and both are the same object.

The edge cases are name collisions. A local named document, compass or view must not clash with another local or lambda parameter in the same method. In C# it may legally hide a member, but I should check that no unqualified member use of those names remains in these bodies. ShowCoordinateMenu and RegisterViewVariables are private, so callers that pass arguments by position are unaffected. Any caller that uses a named argument such as fj: would stop compiling, and that still needs a look. The string names "CubeZoomIn", "CoordZoomOut", "CoordHistoryMenu", "NavigationBar" and the VIEWVAR codes stay untouched, because tests or lookups probably depend on them.

Nothing outside this file needs to change for this. The same cleanup is going on in other MainWindow partials and in the geo action code, and it follows the same approach of renaming locals only.

Tests should pin down that behaviour is unchanged. Normalize(-0.5) should give Tau minus 0.5 and Normalize(Tau * 3) should give 0. Each clamped location code should map to the documented corner alignment. The cube should be visible only when NavCubeDisplay is at least 2, a document is open and there is no layout without an active viewport. GoHome should restore the stored centre and scale after the twist in model space. SetHomeView should not store anything from a layout. The menus should keep their names and item order. A clean build is the main check that no renamed identifier was missed.